The command-line settings holder no longer fits the shared singleton base that the other exporters now use. It still imports a namespace with an unclear name and overrides lifecycle hooks under old names. It should build and follow the same prepare/finish lifecycle as the rest of the build-report tools.

Today this class imports the namespace `dveTV181ZjZQmvmVt5`, whose name is unclear. It overrides `ResetFields`, which clears `tempValue` and deliberately leaves `logFile` alone until `LoadArguments` runs. It also overrides an empty `OnStop`. The base class is probably `SingletonBase`, which now lives in `Files` and declares abstract `OnPrepare` and `OnFinish`. If this class keeps the old names, its overrides match nothing, the abstract members stay unimplemented, and the build breaks. The summary exporter is making the same switch from `OnStart`/`OnStop` to the new names.

I considered keeping the old methods and adding thin forwarding overrides. That would leave two names for one hook, so I am renaming the overrides in place and changing the import to `Files`. The method bodies and the `NoInlining` attributes stay as they are. Any direct callers of `ResetFields` or `OnStop` still need a look.

A test should pin down two things. After `OnPrepare`, `tempValue` is empty and `logFile` keeps its previous value. `OnFinish` has no effect.